On the service archive detail page, the hero title does not sit in a fixed column beside the image. Depending on the layout, it can crowd or overlap the image area. The title should always start just past the widest the image can be, with a consistent gap.

In the hero's resize handler, the image is placed at x 20 with a width clamped between 96 and 138. Its right edge therefore never passes 158. The fallback icon copies the image bounds. The title, though, starts at `side`, the same value the image width formula subtracts. Nothing ties `side` to the image's right edge, so the title probably lands too close to or on top of the image, or drifts away from it. I will anchor the title's left edge at 178: the image's largest right edge plus a 20-pixel gap.

The title width becomes the client width minus 178 and 40, keeping the 160 minimum. On a very narrow hero, that minimum can push the title past the right edge, as it could before. The image width still depends on `side`, so I'll check how it's used elsewhere before relying on it. A test should resize the hero across several widths. It should assert that the title's left edge stays at least 20 pixels right of the image's right edge and that the fallback bounds still match the image.